Applying an exchange file fails or goes wrong when the database connection string uses anything beyond the server name, such as a SQL login. The table structure should be read with the same server, login and settings the rest of the job uses.

This file is probably Download, given the errorLog reset. Right after opening sqlConnection, it builds the SMO ServerConnection from sqlConnection.DataSource alone, then looks up server.Databases[sqlConnection.Database]. Only the server name reaches SMO, so the user ID, password and other settings in the connection string are dropped, and SMO falls back to its own defaults. With a SQL login, the table lookup either fails to connect or runs under a different login than the data work. Handing the opened SqlConnection itself to ServerConnection keeps one login and one set of settings. That is better than copying credentials into SMO by hand. I also drop the unused GarlaTo.Base import.

Upload builds its Database the same way, so it needs the same fix. One thing still needs a look: whether SMO closes or otherwise changes the shared connection that the rest of the method goes on using. A test should run a full Upload and Download between two catalogs on the same server, with Download's connection pointed at the branch catalog. It should then check that ErrorLog stays empty and the rows arrive.